In LightningController, GetDirToCenter names its parameters with the l_ prefix. In this codebase that prefix marks locals, and p_ marks parameters. The misleading names make the helper harder to read next to its neighbours. The parameters should follow the p_ convention, with behaviour left exactly as it is.

GetDirToCenter takes a point and two points on a line. It normalises the direction from A to B and projects the point onto the line, anchored at B. It then returns the vector from the point to that projection. Its parameters are named l_point, l_linePointA and l_linePointB. The l_ prefix reads as a local elsewhere in the project, while the next method, GetDistanceFactor, already uses p_index and p_targetIndex. Renaming the three parameters to p_point, p_linePointA and p_linePointB brings the method in line with that convention.

This is only a rename of the parameters and their uses in the method body, so the arithmetic and the return value stay identical. C# callers pass arguments by position here, probably, so no call sites should need editing. Still, I will search for any named-argument use. This fits a wider naming cleanup in the lightning classes. A test would simply confirm the same direction vector for a few fixed inputs, including a point already on the line, which gives zero.